The tournament test checks what the result screen shows, but not what happens when the player presses continue. Coverage is wanted for continuing mid-tournament, which should load the next run and advance the index. Continuing after the last race should open the tournament results screen and reset the index to 0.

Right now the test drives `Result(...)` and checks the position text, the `tutolose` pref and `raceres.town` after a boss race. It never calls `raceres.conclick()`, so the navigation after a race is untested. That leaves two paths open: the `tournamentlist` index stepping forward to the next run scene, and finishing the list by going to "tournamentresult".

I'll add checks at both points rather than write a separate test, because the state is already built there. In the middle, I set `tournamentlist.readrunlist` to a two-run list, click continue and run one `Host.Frame()`. Then I expect `Application.loadedLevelName` to be "area_2_run_2" and `currentindex` to be 2. At the end, I force `currentindex` to 3, past the list, and expect "tournamentresult" with the index reset to 0. That pins down the wrap-around edge case. The example scene script gets a matching continue step too.